Many TopForm handlers that start a multi-step canvas tool, such as Add Curve After, each repeat the same ten-line setup block, and the copies have drifted apart. Every one of these tools should start the same way, so they behave alike and are easier to maintain.

AddCurveAfter today deselects the tool boxes and checks AddCurveAfterMenu. It sets IsOverHighlightedActive, resets MultiStepIndex to 0 and MultiStepGroupGUID to Guid.Empty, and sets CurrentMode to "InsertCurveAfter". It then writes the step-one instruction to the status bar and repaints, all inside a Try that swallows every exception. AddLineAfter, AlignPointToGrid and the PickAPointOnCurve handlers duplicate this block with small differences. Some reach the canvas control through StartUp. and some without. Some reset the GUID with Guid.Empty and others with Nothing, which for a Guid is the same empty value.

I'm routing AddCurveAfter through a shared StartObjectTool(menuItem, mode, instruction) helper instead. It takes the menu item to check, the mode string and the status text, so these handlers stop drifting apart. The helper has to keep the same order of steps as the block it replaces. It must also keep the swallow-all Try/Catch, so a missing current document still fails silently. The PickAPointOnCurve handler passes sender, so the helper probably accepts Object. A test should confirm that after AddCurveAfter the mode is "InsertCurveAfter", the step index is 0, the GUID is empty, and only AddCurveAfterMenu is checked.